The existing tests cover starting a live consultation from the Flutter host page, but none of the other calls that page makes into the consultation module. Those calls are RTMP push-only starts, showing and closing the page's own consultation view, member joins and leaves with their remote video, muting, whiteboard strokes and clears, moving the live to the next patient, and switching to the local patient. Any of them could regress unnoticed. I want one end-to-end test against the test server that drives all of these calls in a realistic order and checks both the events raised and the server state.

The suite already starts and hangs up lives through `StartLiveConsultationFromFlutter`, using `Open`, `Request` and the shared `_fixture.Server`. The host page also calls many other entry points that no test touches: `HangupLiveConsultationFromFlutter`, `SendFlutterLiveConsultationInfo`, `LiveConsultationMemberChangedFromFlutter`, `SwitchVideoPlayFromFlutter`, `ReceiveWhiteBoardDataFromFlutter`, `ChangeLiveConsultationFromFlutter`, `SwitchToLocalPatientFromFlutter` and `UpdatePatientPairInfo`. They all hang off the same consultation object and share its live state, so a change to one can quietly break another.

I'll write one scenario test rather than a test per call. Most of these calls only make sense inside a live session: member changes, muting and the whiteboard need a running live, and changing to the next patient needs an existing live to move. Rebuilding that state for each call would duplicate setup, and it would miss the interactions between calls. Examples are whether closing the page counts as a disconnect, or whether moving the live fires one. I'll use the fixture server's own helpers, `AddConsultation`, `MoveLive`, `HeartRates` and `InLive`, instead of mocks, so the server side is checked as well.

The first stage is push-only. A `StartOnlyForRtmpPushingDTO` start succeeds and `CheckLiveConsultationState` reports true. `c1.InLive` stays empty, so the server never sees a live, and hanging up clears the state. The second stage is the page's own view. Sending info with `IsStartLiveConsultation` raises `StartWebConsultationEvent` with the page URL and marks the state live. While that view is open, a normal start must fail with error code 852. Sending empty info closes the view. By then I expect two disconnects, probably one for the push hangup and one for closing the view. I need to confirm that against the code before fixing the count.

In a real live, adding a member with a pull URL must lead to remote video frames for that member id. Removing the member must stop the frames: once the dictionary is cleared, nothing should arrive for a second. The member notifications must arrive as Add then Remove. Muting myself puts my id in the mute list, and unmuting empties it. A whiteboard stroke yields board JSON containing "400". I'll confirm the point-to-coordinate conversion before relying on that value. A clear yields an empty string. `ConsultationRequestArrived` must not have fired by the time the real live starts, because the earlier starts come from the page.

For the move, I call `server.MoveLive(c1, c2)` and then `ChangeLiveConsultationFromFlutter` with my own id plus a newcomer. The change event should carry Patient Five, the last member notification should be the newcomer, and heart rates should now go to `c2`. The disconnect count must stay at two, so moving the live is not treated as a hangup. Switching to the local patient raises the event with the server patient. After `UpdatePatientPairInfo` with a local id, a second switch must carry that id as `PatientIdInUSMachine`. Disconnecting the terminal must finally leave `c2.InLive` empty.

The frame counter is written from a background thread, so I guard the dictionary with a lock and use `ServerFixture.WaitFor` for anything asynchronous. Otherwise I assert right after the synchronous calls, on the assumption that those events fire inline. The test needs `System.Collections.Generic` and the `Remedicals` namespace for the patient and pair types. No product code changes; if an assertion fails, that points to a real bug to fix separately.